The SMS messaging screen sometimes sends to the wrong number or breaks. Only contacts with a mobile phone are listed, but each recipient is taken from the contact's first phone, so a contact whose home number comes first gets the text sent to that number. If the service returns no contact list, loading throws instead of showing an empty list. Changing the grouping method before contacts have loaded also errors. Sending again after a previous send makes the completion and progress callbacks run more than once. Recipients should always be the contact's mobile number, and all three cases should be handled cleanly.

Right now `UpdateRecipients`, or whatever recomputes `Recipients`, picks `contact.Phones.FirstOrDefault()` in contact mode and `contact.Target.Phones.FirstOrDefault()` for the group-filtered list. `RetrieveContactsCallback` keeps only contacts with at least one phone of `InformationKind.Mobile`. Nothing makes that mobile the first entry, so the recipient can be a home number, or null. The fix is to use the same predicate when choosing the phone, `FirstOrDefault(phone => phone.Kind == InformationKind.Mobile)`, in both branches. Since every offered contact has a mobile, this never gives null for them.

`RetrieveContactsCallback` runs LINQ directly on `contacts`, so a null sequence throws. Using `contacts ?? Enumerable.Empty<IContact>()` turns that into an empty list, and loading should still finish, so `IsLoadingContacts` should clear. The group branch reads `Contacts` and can be reached before any callback arrives, for example when `GroupingMethod` is set on a fresh view model. Guarding it with `else if (Contacts != null)` skips it, and `Recipients` probably stays null. Contact mode needs no guard because `_selectedContacts` only holds what was picked from the list.

The send command adds `SendSmsAsyncCompleted` and `SendSmsAsyncProgressReported` handlers on every send and never removes them, so the handlers stack up. I could detach them inside the completion handler, but a send that fails or never completes would still leave one behind. Removing the handler just before adding it is simpler and works no matter how the last send ended. The log-on view model has the same fix for `LogOnAsyncCompleted`. Tests should cover three cases. A contact with a home phone before its mobile should resolve to the mobile number in both group and contact mode. A null contact list should load without error and leave `IsLoadingContacts` false. Setting `GroupingMethod` on a new view model should leave `Recipients` null.